In the bus-rental price calculation, a local boolean named `flag` decides whether the first pricing block of a policy is charged or skipped, but its name says nothing about that. Future maintainers misread the loop. Rename it so its purpose is obvious, with no change in behaviour.

In `Calculate_Price` the boolean starts false. Each time the current minute offset falls inside a time-based policy range, the code checks it. If it is still false, the inner loop over `Policy` starts at index 0 and the boolean becomes true. Once it is true, the loop starts at index 1. So the boolean records whether the first block has already been charged, and every later policy window skips its opening entry. The name `flag` hides that, so I'm renaming it to `firstBlockCharged`.

This is a pure rename inside one method. It touches the declaration, the check and the assignment, and nothing outside this method. I'm deliberately not restructuring the index logic or the minute arithmetic, because those would risk changing prices. A quick check that existing price results stay identical for a span covering several policy windows is enough to confirm the behaviour is unchanged.